The disk space window refers to analysis metrics and grouping modes under several different names for the same thing, such as logical, physical, allocated and verified size, or folder versus directory grouping. The window, its table and the recipe dialog should all use one consistent vocabulary that matches the labels users see, so they agree and build together.

In this window the branch lookup only runs when the tree's grouping dimension is AnalysisGroupingDimension.Folder. ComparisonMetric maps LogicalSize, PhysicalSize and DiskSizeReported to the strings "File size", "Unique file size" and "On disk — reported", with everything else falling back to "Files". Sibling code uses yet other names for the same concepts, including Directory, LogicalBytes, AllocatedBytes, StatePresent, CapturedLinkCount, Allocation, VerifiedSize and FileCount. I want the identifiers to follow the labels: FileSize, UniqueFileSize, OnDisk and Files for metrics, and FolderHierarchy for grouping. Adding aliases would keep the drift alive, so I rename every reference instead.

Here that means the grouping check in the branch lookup and the three arms of ComparisonMetric. The strings and the "other:" scope exclusion stay as they are. Other places need the same treatment: the table's sort labels, the Amount and MeasureUnknown helpers, the recipe dialog's metric text, report view selection, and saved-view focus restore. The enum declarations and anything persisted by name probably still need a look. A test should check that each metric still yields the same comparison label, and that a branch resolves only under folder-hierarchy grouping.